In MostraAdRateUs, the field holding the interstitial ad component is named just `x`. That name says nothing about what it holds, so the Awake lookup and MostraInterstitial are harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Right now Awake finds the object named "AdmobVNTISInterstitialObject", casts its "AdmobVNTIS_Interstitial" component, and stores it in a private field called `x`. MostraInterstitial then calls showInterstitial on it and resets GameController.contatoreInterstitial to 0. The logic is fine; the problem is only that `x` hides what the field is for. I'll rename it to interstitialScript and update its two uses, the assignment in Awake and the call in MostraInterstitial.

The field is private, so nothing outside this class can refer to it, and the rename can't break other scripts. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on this name. I'm deliberately leaving the string-based GetComponent and GameObject.Find alone, because changing them would alter behaviour. No new test is needed beyond confirming the game still compiles and the interstitial still shows on game over.